When a workflow instance fails in the workflow host, the error handling workflow named in its definition never gets started, so the failure goes unhandled. The runtime's own activation of that handler has no activator registered for it, and the lookup fails. Failing wsm and msm instances should start their configured handler in-process, with the exception passed in as input.

The keyed activator dictionary currently maps only (InProc, "wsm"), (InProc, "msm"), (Remote, "wsm") and (Remote, "msm") to activators. The runtime probably raises the activation for an error handling workflow itself, with WorkflowInvokeType.Default, and no entry exists for that invoke type. The lookup therefore misses, and the handler never starts. I'm adding (Default, "wsm") and (Default, "msm") entries. Each gets its own WorkflowInProcActivator, built from the keyed IWorkflowActivationRequestPersister and IWorkflowCreateService for that type, just like the InProc entries. The handler then runs locally, in the same host as the failing instance.

I could point Default at the remote activator, or add a fallback in the resolving code that maps Default to InProc. The remote route sends the host's own work back through the network for no reason. A fallback would hide the mapping in some other place, while an explicit dictionary entry keeps every route visible in one spot. It is worth checking whether any other caller already passes Default and expects something different. A test should pin down that a failing approval instance whose definition names a handler starts that handler in-process, with ExceptionMessage and ExceptionType mapped from the exception. That also needs the definition to read and write its HandleExceptionWorkflow attribute and input mappings, and the host needs a data access factory and an IUserInfo registration.